Every UI test class repeats the same scripted walk from Title to Home for a new, tutorial-cleared player: the caution, touch to start, then the rule consent. If that flow changes, each copy has to be fixed separately. The test classes should share a single definition of it.

Right now GashaShopTests, LeagueRaidTests, TeamTests, SocialTests, MemoryTests, BoardGuildTests and HomeTests each define a Home or ToHome const with the same command string. It is wait 30, tap the FirstCaution filter, wait 200, tap TitleMgr/titleCall, wait 300, tap RuleOKBtn, wait 300. FriendBattleTests uses the same string with a friend-icon tap added to the end.

Every test class already runs through GameRun, so I'll put one public const string there with a short doc comment. Each class then sets its own Home to that value, and FriendBattleTests adds its tap after it. Keeping the local Home names means no test body has to change. Since it is a const, the values still concatenate at compile time. The string must stay identical character for character, so the existing tests should pass without any change and serve as the check.